The calibration report header can show a stale "next calibration" date. When the header is rebuilt and no expiration period applies, it keeps whatever next-due date an earlier selection left behind, so a printed report can state a due date that belongs to another calibration. The header also fails outright when no calibration data view model is available. The report should show no next-due date whenever none can be worked out. The per-ear result tables should always follow the calibration the report is actually showing.

UpdateCalibrationInformation reuses one CalibrationInformationDisplay across updates. It only writes NextCalibration inside the branch guarded by CalibrationDataViewModel.ExpirationMonths.HasValue. When that branch is skipped, the previous string survives, and the class's own doc comment says as much. The same guard dereferences CalibrationDataViewModel with no null check, so a missing data view model throws. I will clear NextCalibration to null before the check and make the check null-conditional on CalibrationDataViewModel. That way every rebuild either writes a fresh date or leaves the field empty. The date itself still comes from cal.GetTime().AddMonths, so the month-end clamping described in the existing comment is unchanged. The CalibrationInformationDisplay doc comment that mentions the "left unchanged" behaviour has to be updated to match.

In UpdateCalibrationResults, the gate reads the backing field m_transducerCalibration, but the body reads the TransducerCalibration property. If the property resolves the calibration some other way than the field, probably from the current selection, the gate and the body can disagree. I will gate on the property so both read the same source. The block around the right-ear table tests calibrations.Count >= 1, and its own comment notes this is always true at that point. BuildCal already returns null when there is no Right entry, so I will call it unconditionally. That does not change behaviour, and it removes a misleading condition.

A test should build the header once with expiration months set, then rebuild it with no expiration months or no data view model. It should assert that NextCalibration is null the second time and that nothing throws. A left-ear-only calibration should still give a left table with no heading and an empty right table.